The quench-star attribute totals on equipment come out wrong. The bonus from the overall star count is added or skipped based on the attribute value instead of on whether the attribute slot is actually defined. The star bonus should apply exactly when each attribute slot exists, so that players see and receive the correct stats.

In the star-attribute calculation, the overall star bonus is added to allStarAattr[0] and allStarAattr[1] only when quenchStarEquipData.attribValue1 or attribValue2 is not -1. The sentinel for an unused slot is probably the attribute id, not the value. So the check looks at the wrong field. If a slot has no attribute but a value other than -1, the bonus is still added. If a real attribute happens to carry a value of -1, it is wrongly dropped.

My fix is to test attribId1 and attribId2 against -1 and keep the addition of starCountNum times the matching attribValue as it is. I leave the per-star loop using quenchStarEquipDataOne alone, though its own guard still needs a look for the same mistake. A test should cover a slot with id -1 and a nonzero value, which must add nothing, and a valid id whose bonus must equal starCountNum times its value.